The end-to-end test for saving a behaviour observation record checks totals, the date and that the record reaches the server. It does not check two things users rely on. A non-integer count typed into a behaviour field should be rejected, leaving the last valid count in place. The hour and minute chosen on the form should be stored with the record sent to the server. The test should cover both so that regressions show up.

The scenario fills the form and saves it. It types a count of 3 into entry#1 and other values into entry#3 and entry#6, toggles CP01#2, sets a line description and moves the date back one day. It then saves via btGrabar and confirms with SI. Afterwards it asserts the totals (5, 1, 1), that fec_roc starts with yesterday's date plus a space, that four behaviour rows exist locally, and that the server's single pro_roc row has the same cod_roc. Nothing checks what happens to bad numeric input, and nothing checks the time part of fec_roc. I extend this test instead of writing a new one because the setup is long and both checks fit this flow.

Right after the valid 3, I type "2.5" into entry#1 and assert that num_compseguro on the first item of VarGlobal.pro_roc.lst_lc_pro_roc_comportamiento is still 3. Because the later totals still expect 5, they also guard against the decimal being accepted. For the time, I tap pkHoraLabel and pick 07 on pkHora, then tap pkMinutoLabel and pick 05 on pkMinuto, probably because tapping the label is what opens each picker. I then read the server row once and compare cod_roc together with Substring(11, 5) of fec_roc against "07:05". That substring assumes the "dd/MM/yyyy HH:mm" layout that the date prefix check already implies. Whether the form code already handles both behaviours still needs a look if the test fails.